The cant importer for IFC alignments is hard to read because of opaque local names. The station-matching tolerance is called `tol2`, which sits right beside the model tolerance `tol` even though the two mean different things. The pivot detection uses `cantStart_1`, `cantStart_2`, `cantEnd_1` and `cantEnd_2`, so a reader has to cross-check every comparison against the left and right rail fields. I'd like these locals to have descriptive names so the logic can be reviewed and maintained with confidence. Behaviour must stay exactly the same.

The cant import uses two tolerances. `tol` comes from `alignmentCant.Database.Tolerance` and is applied to cant values, as in the applied-cant comparisons against `AppliedCANT`. `tol2` is a fixed 0.001 and is used only for stations. It serves three jobs: walking the sorted cant curves to find one whose `StartStation` matches `mDistanceStartFullCant`, checking that both ends of the matched curve agree, and the `IsCriticalStation` and `GetCriticalStationAt` lookups. A comment above the declaration already says it is a separate station tolerance. The name `tol2` doesn't say so, and inside the long loop it is easy to use the wrong tolerance in a new comparison.

The pivot-detection helper has the same problem with its cant locals. `cantStart_1` and `cantStart_2` are `segment.StartCantLeft` and `segment.StartCantRight`. The end values are `EndCantLeft` and `EndCantRight`, each defaulted to 0 when NaN. The nested branches only make sense once you know that 1 means left and 2 means right. The trailing comments do spell out "Start Cant left == 0" and the like, but the reader has to trust the comment instead of reading the condition.

I'm choosing a pure rename: `stationTol` for the station tolerance, and `cantStartLeft`, `cantStartRight`, `cantEndLeft`, `cantEndRight` for the cant values. Other options suggest themselves. I could promote 0.001 to a class constant, or pass it into the helpers. I could also restructure the pivot branches. Each of those is a larger change that mixes behaviour risk into what should be a readability fix. Restructuring the branches would especially tempt me to "fix" oddities such as `cantStartLeft < tol` being used as the "negative" test where a symmetric `< -tol` might look expected. I'm not changing any comparison, sign or default here. The NaN-to-zero defaults on the end cants stay where they are.

The rename has to be complete within the method scopes. Every use of `tol2` is in the loop and the guard checks, and every use of the numbered cant locals is in the pivot helper. If I miss one, the build fails, so the compiler catches any omission. The locals are method-scoped, so no other file refers to them. The comments that mention `tol2` by name also need updating, otherwise they will point at an identifier that no longer exists. I also need to be careful not to swap left and right while renaming, because each branch depends on which rail is tested.

There are no real edge cases beyond keeping semantics identical. The one trap is the pair of parallel branches where the left and right roles mirror each other. For example, where start-left is zero the end-right sign picks the pivot, and where start-left is non-zero with start-right zero the tests flip. Each renamed identifier must map to the same field as before: 1 is left, 2 is right, and the start values come from the `Start*` fields while the end values come from the `End*` fields.

A test should pin down the pivot outcomes of the detection helper for representative segments. These include flat-to-flat, right-only rise with positive and with negative end cant, left-only, equal and opposite end cants for the centre line, and a bridged transition. A test should also cover station matching: curves within 0.001 of the setout stations match, while a curve whose end station is offset by more than that aborts with the "Cant segment stationing inconsistent" error. Running these before and after the rename confirms nothing moved.